The diagnostics tests leave a mess behind and one of them checks the wrong thing. Once the exception manager is initialised, its handlers stay attached to the test runner's process. A later, unrelated failure can then pop up a diagnostics dialog and stall the run. The scripted dialog flows can also hang when one step opens a modal dialog, because later steps never get their turn. The licence test expects `DiagnosticsSupport` to be created without a licence, but it should be refused and should not join the container. I want the suite to run unattended and to check the intended behaviour.

Initialize in DiagnosticsTests sets up a licence and the ExceptionManager, which attaches its handlers to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Nothing detaches them, and ExceptionManager.ReportingMode is probably left wherever a test set it. xUnit creates a new instance of the test class for each test and disposes it. So I'll make the class IDisposable and undo the setup in Dispose. I'll put ReportingMode back to DisplayDialogsAutoReportUploadEnabled, which is probably its default. OnThreadException and OnUnhandledException are private statics, so I'll get them through reflection and build matching delegates to unsubscribe with. Several tests may call Initialize, so a handler can be attached more than once. I'll unsubscribe in a small fixed loop. Removing a handler that isn't attached does nothing, so an extra pass costs nothing.

The dialog driver runs on a timer. Each tick looks for a visible form that matches the next step's predicate and runs that step's action directly. If the action opens a modal dialog, ShowDialog blocks inside the tick handler. The modal loop still pumps messages, but this tick never returns, so the remaining steps can't move the flow on. Posting the action with form.BeginInvoke lets the tick return first. The action then runs from the message queue, and later ticks can handle whatever dialog it opens. The step index still moves forward before the action runs, so the same step won't fire twice. I'll capture the action in a local variable, because the lambda would otherwise read next after it has changed.

I'll rename the last test to DiagnosticsSupport_IsRefusedWithoutALicence. It should assert that constructing DiagnosticsSupport with a container throws LicenseException and that container.Components stays empty. That pins down that a refused component never registers itself. The container is still disposed at the end.